Item tooltip text built from localization format codes is unreliable. A code entry wrapped in quotes, or one that is empty once the quotes are stripped, can break formatting before the intended error log and early return are reached. Value codes without a treasure skill appear to start one evolve result too late. When the localization tables are loaded, consecutive runs of rows are not split correctly: append mode ends at the wrong point, and later tables can end up sharing entries with earlier ones. Item descriptions need to show the right numbers, and each table needs its own rows.

In GetFormatsString each entry of _list is handled in a fixed order. The subStep logic and the int.Parse that sets penaltyId run first. Next comes the ability lookup through ListItemAbility.Find(...).GetAbilityValueInfo. Only after that are the quotes stripped and the empty-entry check run. So a quoted entry reaches int.Parse with the quote characters still in it, and an empty entry reaches the parse and the lookup before the guard that should log "ItemLocal => ... Error" and return. I will move the quote stripping and the empty check to the top of the loop body, so everything after them sees clean text. The lookup still assumes an ability with this id exists, and its comment should now say only that.

nextIndex counts through the evolve results, one per Value code without a treasure skill. It starts at 0. The code that uses it is elsewhere in the loop, so I need to check it. If it increments before it reads, as I expect, the first Value code skips result zero, and starting at -1 fixes that. I must confirm there is no other read of nextIndex before the first increment, or -1 would become an index out of range.

In the table-building loop, append mode ends under a condition that looks backward. It compares infos[i-1] with currentTableName and checks info.TableName, the current row, against returnTable. The comment says append mode should end only when the next run's name is not registered. So I will compare infos[i] with currentTableName and test the table name of the next row, built as a new ItemLocalizationInfo from infos[i+1]. Guarding with i + 1 < infos.Length avoids reading past the end. When append mode ends, subTable also has to be a fresh dictionary. Otherwise the next table keeps adding into the same object as the one just stored.

Tests should cover four things: a quoted numeric code, an entry that is only quotes and hits the error return, the first Value code picking evolve result zero, and infos where two tables alternate, checking that each one ends up with only its own rows and that the last row causes no index error.